Several digitizing tools are missing or behave wrongly. In modify mode, dragging near a vertex pans the view; it should pick the vertex up and move it. Single-point mode keeps adding points; it should hold only the last click. The identify-shape tool does nothing; it should report the nearest reference shape's feature code and measure, or make that shape the active one when selecting. Offset-element corners do not meet where the two offset segments cross. In offset-Z mode the wheel should raise or lower the offset element. The cross-section view also looks from the wrong side.

Today `addPoint` always grows `digiPoints` by one, whatever the digitize mode. In point mode that leaves a trail of points. The fix is to resize to a single element when `afterDraw.getMode()` is `DigitizeMode.point`, so the last click replaces the point. With one point, `showMeasurement` already leaves the status text empty, which matches the single-point test. The offset element is built in the corner loop from `Corner.getElementAngle_deg` at `Math.Min(i, p.Length - 2)`. An inner vertex is therefore pushed perpendicular to its outgoing segment only, and the incoming offset segment misses the corner.

For the corner I take the angle of the previous segment (clamped at 0) and the next one. I move the vertex along the bisector, perpendicular to `before + half`, by `side / cos(half)`. That puts it exactly where the two offset lines meet. At either end the two angles are the same segment, so `half` is zero and the move stays a plain perpendicular shift. A right-angle corner offset two metres to the left must land at 26.110, 5.780, and the test pins that point. The wheel bump in `elementZBump` mode goes through a small helper. It adds dz to every offset vertex between `startShapeModify` and `endShapeModify`, so it can be undone. The mouse handler passes `Delta / 120 * deltaZ / 1000`.

Both vertex grabbing and shape identification need a screen-space distance from the clicked pixel. A 3D nearest-point search along the ray would not match what the user sees. So I project each vertex with the camera's `camPos` and `rotMatrix`, using depth along the third row. I subtract the mouse ray's own projection and divide by the step between `getMouseRay(x, y)` and `getMouseRay(x + 1, y)`. That gives pixel units without depending on the projection code. Vertices behind the camera become NaN, and every comparison against NaN fails, so they never win. With segments on, vertex i is measured against the segment from i−1. The first vertex degenerates to a point distance, and an empty shape returns `double.MaxValue` with vertex −1.

Grabbing happens on the left-button press in `modifyGeometry`, within ten pixels of a vertex. It sets `afterDraw.isDragging`, and the mouse-move handler must then skip panning. Each move puts the vertex at `cursor3D` as its own shape modification. On release, `afterDraw.drop()` ends the drag, probably clearing the flag, and all views re-render. Identification walks `refDraw` from layer 1 and keeps the nearest shape. Without selecting, it writes the feature code and measure to the status bar. When selecting, it copies the shape with `new AfterDraw(nearest)`, so the reference layer is not edited in place. It then updates the digitizing menu.

The cross-section camera places itself at `(a + b)/2 - f * length`, with `f` the unit normal of the line. I flip the sign of that normal so the camera stands on the opposite side and faces the section the other way.

Other files change alongside this one. The mouse handlers route drag, drop, identify and wheel to the new code. `measurementText` must add "2" for `OpenPolygon`, since it measures an area. Tests should check several things. A modify drag moves the second vertex and leaves `camPos` at (0, 0, 10). Two single-point clicks leave one point with x > 0. The offset corner lands at the value above. A wheel delta of 240 raises the corner by `deltaZ/500` without moving the camera.